The "Need help?" consumables video offer does not yet have an end-to-end check that it works inside a running level. The flow should do four things. Opening the offer over a level shows the "NEED HELP?" title and pauses the level. Watching the video grants every consumable, for example a 3-second aim trajectory. It closes the offer with a positive result and resumes play. It logs the offer outcome to analytics. This flow touches monetization and gameplay, so a regression should be caught automatically.

The test class already drives views through LayerManager and ViewLoader. The loading-view test next to this one checks that closing restores input listening and deactivates the view. What has no coverage is the consumables video offer opened on top of a real level. The right way to exercise it is through the public surface. I start a GameRun, load the first level with LevelScene.Load and a LevelIdentification, and run a couple of frames so the level is set up. Then I push ConsumablesVideoOfferView with a ConsumablesVideoOfferDatapack of type Help and a callback that records the close result.

I stay at the user level and avoid calling consumable logic directly. I tap WatchVideoButton with ViewsTests.TapOn and run a few frames, which exercises the ad/video path, consumable use, closing and analytics together. Analytics is captured by initializing AnalyticsManager with the RecordingPlugin from ServicesTests. That probably needs to stay accessible from this test class, and I should confirm it. LevelIdentification lives in the Levels namespace, so that using has to be added.

The assertions need to pin down several things. The title text comes from the Help type. The level's PausableBehaviour is paused while the offer is up and unpaused after it closes. The close callback fires exactly once with true. The top layer returns to "Level". AimListener.TrajectoryTime equals 3, which shows the trajectory consumable applied. A Video_OfferedForConsumables event logs a true result. Five frames is a guess at how long the simulated video completion takes, and I may need to adjust it.